With the SR830 lock-in, saving two curves of different lengths writes zeros where the shorter curve has no points. When the file is opened again, that curve comes back with extra points at zero. A failed save also shows no message, and it seems to leave the file held, so the next save to the same file fails too. Shorter curves should save and reopen with only their own points. A failed save should tell the user and leave the file free to save again.

In the lock-in save routine, each grid cell is written according to its column header. Voltage cells are divided by p, current cells by k, and anything else is copied as text. For rows past the end of a shorter curve, the cell value is null, and Convert.ToDouble(null) quietly returns 0. So those rows get "0" instead of an empty field, and reopening adds points at zero. The simplest fix is to check for a null value before converting, so empty cells fall through to the copy branch and become empty fields. That branch already does this for other columns. I don't want to trim rows or change how the file is laid out.

Both catch blocks here are empty. The lock-in one also doesn't close sw, so probably the file stays locked until the writer is collected. In that catch I close sw, so sw has to be reachable outside the try, which still needs a look. In both catches I show "File save failed!", or its Chinese text, according to ShrLanguage.

The test runs two sweeps, -3..3 and then -1..1. It saves and checks that the last line has empty fields for the second curve. It then reopens the file and compares the chart X values with those before the save. To force a failure, it puts "x" in a current cell, which throws on conversion, and checks the message. It then restores the cell and saves again to the same path. That second save has to succeed, with the expected converted value in the data row.